Each database backend refers to the shared attribute value type and annotation target type enums by its own spelling of the member names. The Oracle backend uses `ot_string` and `ATTR_TYPE`, other code uses `Flt` and `Dtt`, and others use `FreeText` and `ATTRTYPE`. The same concept carries several names, and the backends cannot all be built against one model. I want one consistent PascalCase set of names that every backend and the conversion helpers use. Stored database strings and runtime behaviour must not change. This matters so that new backend code and reviews stop tripping over which alias means what.

In the Oracle backend, the annotation detail reader sets a target type and id from the first of six output parameters that is not DBNull. Those parameters are package, attribute type, object type, relationship type, attribute definition and relationship attribute definition. It names the targets `AnnotationTargetType.PACKAGE`, `ATTR_TYPE`, `OBJ_TYPE`, `REL_TYPE`, `ATTR_DEF` and `REL_ATTR_DEF`. The single-value reader branches on `AttrValueType.ot_string` and `ot_text` for text, then `ot_boolean`, `ot_integer`, `ot_real` and `ot_date`. The bulk reader tags each record built from its string, integer, real and date result sets with the matching `ot_*` value. None of this logic is wrong. The trouble is that the names are this backend's private dialect.

The cause is that the enums have drifted across the code. `DbConversions` spells the targets `ATTRTYPE`, `OBJTYPE` and `ATTRDEF_R` and the date type `Date`. One SQL Server file uses `Str`, `Txt`, `Int`, `Flt` and `Dtt`. Another uses `FreeText`, `Keyword`, `Boolean` and `AttrDef`. I am settling on a single vocabulary. For value types that is `String`, `Enum`, `Bool`, `Integer`, `Real` and `DateTime`. For targets it is `Package`, `AttrType`, `ObjType`, `RelType`, `ObjAttrDef` and `RelAttrDef`. Every file then gets rewritten to it. I could add alias members to the enums so the old spellings keep compiling. That only freezes the confusion in place, and two names for one value in a switch is a trap. A straight rename across all consumers is cleaner, even though it touches more files at once.

The mapping needs care in a few places. The second text-like type, `ot_text` here, `Txt` and `Keyword` elsewhere, is the one `DbConversions` round-trips as the database string "ENUM". So it becomes `Enum`, not some text variant. The oracle branch keeps treating it exactly like `String`, reading the text parameter. The plain attribute-definition target is renamed `ObjAttrDef`, so it reads clearly against `RelAttrDef`. The date type becomes `DateTime`. `DbConversions` still maps it to and from the literal "DATE", so persisted data is untouched. The same is true for "ATTRDEF" and "ATTRDEF_R" on the target side. Only member names change, never the strings written to or read from the database.

Behaviour in the Oracle methods stays the same after the rename. The parameter precedence order is unchanged, as are the `decimal` unboxing of integer outputs and the nonzero-is-true rule for booleans. The UTC conversion of dates through `DateConverter.ToUtc` stays, as does the "" default for a null string. One existing fragility also stays: the integer, real and date loops in the bulk reader read column 1 without a null check. I am not altering that here.

Everything that names these members has to move in the same step, or the build breaks. That covers `DbConversions`, both SQL Server partial-class files and the Oracle file. It probably also covers the enum definitions themselves and any other backend or caller that still uses an old spelling. Those still need a search across the whole solution. The numeric order of the enum members also deserves a look, in case anything persists or compares them by integer value.

Tests should pin down a few things. A `DbConversions` round trip should cover every database string, especially "ENUM" with `Enum`, "DATE" with `DateTime`, and "ATTRDEF" and "ATTRDEF_R" with `ObjAttrDef` and `RelAttrDef`. For the Oracle annotation reader, each single non-null parameter should yield the expected target type. The single-value reader should show, for each value type, that the right output parameter is read and that the assigned flag is correct. The bulk reader should tag records from each result set with the expected value type.